The static holder class that keeps the aspect instances for the woven methods in the Selvadex.Core.UI.Mvvm.Web namespace is called `bn`. The name tells a reader nothing, and every call site in the binding and action classes ends up reading like noise. I'd like the class to have a name that says what it holds, and every place that touches these aspect fields should be updated to match. Behaviour must stay exactly the same.

Today each woven constructor or method builds a MethodExecutionEventArgs and calls OnEnter on a field of the internal static class `bn`, for example `bn.AssertAttribute_121`. ContentResult.ExecuteResult also calls OnSuccess on `bn.LogAttribute_128`. Each class's static constructor casts those same fields to MethodLevelAspect and calls RuntimeInitialization with the reflected method. In DependencyProperty<T> those fields are AssertAttribute_121 and AssertAttribute_122. The doc comment on the holder already says what it is for: aspect instances of the woven methods in this namespace. Only the name `bn` fails to say so, and it is unclear where that name came from.

I'll rename the class to WovenAspects, which matches its summary. It is internal, so the rename can't break anything outside the assembly. I'm keeping it as one shared holder rather than moving each class's fields into its own type. That would mean changing the initialization pattern everywhere. The field names and numbers stay as they are. The order of the RuntimeInitialization calls and the reflection signature strings stay untouched too, so runtime behaviour doesn't move.

Every reference has to change together or the build breaks. Here that means the constructors and static constructor of DependencyProperty<T>, EntityPanelBinding and GridViewCommandsBinding, and ContentResult. Other classes in the namespace probably reference `bn` as well, so I'll search the whole project for it. No test is needed beyond the build compiling and the existing tests that construct these bindings still passing.